The stats pop-up on the main menu does not show the player's saved progress. A returning player's level, multiplier, longest run, high score, money, total jumps, total times caught and equipped outfit should appear when they tap the stats button. Today the pop-up can show values that do not match what is saved for that player. It should reflect the progress stored for the current user, as it does for any other returning player. Help must still open on a first visit, and the options pop-up must keep working as it does now.

The main scene builder creates the help, options and stats pop-ups first. It creates the camera with its MainMenu component after them, followed by the eight buttons, the version text and the loading object. The class comment says the pop-ups come first so they are parked before the menu can open one. That is true for help: the menu probably opens help automatically when the player's first-time flag is unset. Stats is different. It probably fills its labels and outfit sprite during its own setup, from progress that the menu loads for the current user. Because stats is built before the menu, it likely reads that progress before the menu has loaded it, so it shows stale or default values.

I could change StatsManager to read PlayerPrefs itself, or to refresh each time it opens. Either way it would duplicate the menu's loading logic, and both need a closer look at how progress is keyed per user. The builder already relies on creation order for help and options, so the smallest consistent fix uses order here too. I will build the camera, the MainMenu and its buttons, including the "hint" sprite on moreGamesButton, after options and before stats. Help and options stay ahead of the menu. I will update the class comment to explain why stats comes after the menu rather than lumping all pop-ups together.

Edge cases: the stats pop-up must still start parked and open only on tapping statsButton. None of its child buttons or art references depend on the menu, so moving it is low risk. The help-first behaviour for new players must not regress.

A test should save progress for "Guest" and mark the player as returning so help stays closed. It should then boot, tap statsButton and check each shown value: level, multiplier, longest run, high score, money, total jumps, total caught and the outfit sprite. Companion tests should check that help still opens on page one on a first boot, and that options still toggle and persist sound settings per user.